When a row in the types filter has no criteria or no filter chosen in its view model, saving the filters throws. The outer catch then drops that row and every row after it. Saving should keep the rest of the filter rows and keep the previously saved value for whichever field is unset.

Right now, when the row's `ruleParameter.ValueObject` is a `FilterTypesViewModel`, the loop writes `viewModel.CurrentCriteria.Guid` into `_typesFilter.Filters[i].FilterCriteriaGuid`. It also writes `viewModel.CurrentFilter.Guid` into `FilterByGuid` without any check. If either property is null, that dereference throws. The existing comment says the outer catch then abandons the current row and all later ones. So one unselected dropdown silently loses the rest of the configuration.

I'll guard each assignment separately. A null criteria leaves the saved `FilterCriteriaGuid` untouched, and a null filter leaves the saved `FilterByGuid` untouched. A set field is still updated, and processing continues into the search-term handling below. This matches how the code already treats a failed API conversion, which keeps the old `CriteriaApi`. Wrapping each row in its own try/catch would be the other route, but it would throw away the valid half of a partially filled row.

A test should cover a row with only criteria null, one with only the filter null, and one with both null, each followed by valid rows. It should check that the old Guids are kept and that the later rows still save.